Restoring quarantined items misbehaves in two ways. If the engine refuses to start a restore, for example because a ticked item was deleted elsewhere while the user was confirming, the error dialog appears but the page stays stuck in its restoring state. Separately, the "x of y items restored" total can be wrong after earlier check-all and delete actions. Both the state and the count should always match what is actually being restored.

RestoreByIdArray takes its total from _quarantineItemsSelected rather than from the ids it is handed. It sets IsRestoring to true before calling StartRestoreQuarantineItems, and it only sets it back to false in the complete event. When the start call returns false, no complete event arrives, so the flag stays true for good. The selection counter is also not a reliable total. In the check-all sync, CheckAll is moved to false or true only while _checkAll is null. So once CheckAll has been set to true, deleting every row does not bring it back to false, and the header checkbox stays out of step with the rows. That probably leaves the counter stale as well.

I will set the total to ids.Length, since the ids are exactly what gets restored. I will clear IsRestoring in the failure branch before the error dialog opens. I will also loosen the sync conditions to _checkAll != false and _checkAll != true, so CheckAll follows the real count whatever its previous value was. A test should cover two cases. First, a restore refused because the ticked item was deleted during confirmation shows the error dialog and leaves IsRestoring false. Second, after selecting all rows, deleting them, then quarantining and restoring one new item, the progress text ends at "1 of 1 items restored".